Many calls that save settings wrap their value argument in an explicit cast to object before passing it to StoreSingleSetting. A few float fields are also assigned literals with a redundant (float) cast. These casts add noise across the settings read/write code and make it harder to see the conversions that actually matter, such as storing an enum as its integer value. The explicit object casts and the redundant float casts should go. What is written to the settings files, and under which keys, must stay exactly the same.

Today the bucket-calibration, bottom-calibration and turned-180 writers, the compass-offset writer, the sensor-address and disabled-sensor flags, and the pitch/roll filter writer all pass their value to StoreSingleSetting as an explicit object cast. The same pattern appears elsewhere in the settings classes: the auto-dial and GPS mode writers, the Belgian X/Y and Helmert name fields of the position system, the Helmert type, ellipsoid and on-local-coordinates flag, and the cellular mount point fields. Right next to those calls, other calls already pass an int, a string or a string array with no cast, for example sComPortName, iElevationMask, AutoDial and sHelmertnames. So the value parameter probably already accepts these arguments as they are, and the object cast does nothing but box explicitly where the compiler would box anyway.

The casts only add noise. They also hide the one cast that does matter. When the antenna type is stored, (int)posStructIncoming.GnssAntenna is cast so the integer value lands on disk, and the comment there warns that the enum numbering must stay stable. When every argument carries a cast, that meaningful one does not stand out. I want to drop the object casts everywhere they appear and leave the (int) cast alone. The same cleanup covers the fallback defaults for fMaxAcceptable_HDOP and fMaxAcceptable_HeadingQualSec. They assign (float)5, and a plain 5 converts implicitly to the same float value.

I am keeping this to removing casts rather than touching StoreSingleSetting itself. I could add typed overloads or a generic version, but that changes a signature many callers rely on. It also risks changing how values are serialized, which matters because existing settings files must still read back. Removing the casts is purely a change at the call sites.

The one real risk is overload resolution. If StoreSingleSetting has overloads beyond the object one, such as a bool, float, string or generic variant, then removing the object cast could send a call to a different overload and change what gets written. I still need to check what overloads exist before I finish. The enum-valued arguments need the closest look: the Helmert type, the ellipsoid, GPS_Or_regularMode_Incoming and cell.correctionSignal. With only an object parameter they box as the same enum value as before, so nothing changes. The same check applies to the Vector3 components vMiddleVector.X/Y/Z and to the float fields.

The comments around these calls describe behavior I am not changing, so they stay accurate. Every store shares bOperationSuccessful by ref, and only the flag left after the last of the nine compass stores is checked. The cellular and base settings share the sCorrectionFormat key. Sensor flags go to ZalriVia_Settings.dat rather than the per-excavator file. The same kind of cast appears in other settings classes beyond the ones I am looking at, so I will search the whole project for any remaining object casts on StoreSingleSetting and treat them the same way.

A test should pin down that the persisted output does not change. Writing a known set of bucket flags, compass offsets with a middle vector, the pitch/roll filter, a Helmert type and ellipsoid, and the cellular settings should produce the same keys and the same stored text as before. Reading them back should return equal values, enums included. I would also confirm that the HDOP and heading-quality defaults still come out as 5 when no stored value exists.